The Fruits of Ra machine has several related faults that are bundled into one fix.

- Scatter anticipation (the special stop sound and the extended spin of the remaining reels) only works for left-to-right pay-line checking. It misfires when lines are checked right to left.
- The wild-only combination can be built from wilds in the middle of a line, when it should count only wilds from the line's start.
- Gamble wins and losses are not saved.
- A taken win skips its sound and display when credits are not positive.
- The bet is not fitted to credits on startup.
- When no bet fits the available credits, the bet is not reduced to the lowest value.

All of this should behave correctly and consistently.

The reel-stop handler assumes reels stop from index 0 upward. It decides whether a stopping reel can still lead to three scatters by adding the reels to its right, reelsCount - _ReelIndex - 1, to m_ScatterCount. It also gates and drives the extended spin with _ReelIndex < reelsCount - 1, calling СontinueSpin on m_Reels[i + 1] onward. When CheckType is CPT_RightToLeft, the reels that remain are the ones with lower indices, so both the clip choice and the continued spin point the wrong way. I want to compute a single reelsLeft value that depends on direction: _ReelIndex for right-to-left, the old expression otherwise. I will use it in the three-scatter test and in the gate, as reelsLeft > 0. The loop then runs i from 1 to reelsLeft and steps away from _ReelIndex in the matching direction. The offsets still grow by ScatterSpinTime / 2 per reel. Rewriting only the index arithmetic keeps left-to-right behaviour identical, which is safer than adding a second branch.

The wild-only combination in the pay-line check currently adds a cell when firstSymbolType and symbolType are both ST_WILD. According to the existing comment, firstSymbolType holds the previous cell's type. That means a run of wilds later in a line can form a wild combination even though wins are anchored at the line's start. Requiring wilds.Count == i means a wild is added only while every earlier position was also wild. Once a non-wild appears, the count can no longer match the index, so the run ends for good. I should check that the first cell behaves as intended: at i = 0 the list is empty, so a leading wild counts.

The gamble handlers reset or double m_WinSum and report it through SetTournamentsWin, but they never persist it. If the app closes mid-gamble, the stored state no longer matches what the player saw. I will call SavePlayerStates in both the lost and the won branches, right after the tournament update, so the saved state matches the displayed win.

When a win is taken, the sound, the credits text and the saving all sit behind m_WinSum > 0 && m_Credits > 0. The win has already been added to credits at that point, so the credits clause only matters when the balance is still non-positive. In that case a real win is silently not shown. I will drop the credits clause and update the comment to match.

In the bet-fitting loop, if no bet index times the active line count fits the credits, m_BetLineIndex stays as it was, possibly at the highest bet. Accepting i == 0 as the fallback means the bet always drops to the lowest index, and the line loop then does the rest. Separately, the setup path updates the bet text and controls but never fits them to the credits. I will call CheckCredits there, skipped while m_IsBonusGameActive, because the bonus game runs with a fixed bet that should not be altered. Whether CheckCredits has side effects that are unsafe during setup still needs a look.

Tests should cover the following.

- Scatter stop clips and continued spins in both check directions. With right-to-left checking, reel 0 stopping must extend nothing, and the continued spins must go to lower indices.
- A line starting non-wild followed by wilds, which must produce no wild combination, alongside a line of leading wilds.
- Saved state after gamble wins and losses.
- A win taken at zero or negative credits.
- Credits below the lowest bet times the line count.
- Startup with high saved bets, both in and out of the bonus game.